Two problems with starting and stopping services through ServiceCtrl. First, starting a service that is still in StopPending is unreliable: the tool should wait until the service has actually stopped and then bring it to Running. Second, the exit code is 0 even when start or stop fails, so scripts calling the tool cannot detect the failure. A failed start or stop should return a non-zero exit code.

StartService's start branch is entered when the service is Stopped or StopPending, and in both cases it calls controller.Start() right away. A service in StopPending cannot accept a start yet, so I add a WaitForStatus for Stopped, with the same 20-second bound, before Start(). The other option is to exclude StopPending from the check and fall through to waiting for Running. That would leave the service stopped and make the call time out. If the wait for Stopped times out, its TimeoutException lands in the existing catch, which prints "Failed to start service:". Separately, StartService and StopService return void, and the doc comment on Main says both return 0 even when they fail. I change them to return bool: true when the final status is Running or Stopped respectively, false from the missing-service branch and the catch. Main then has to map false to exit code 1 and update its comment. That part of Main needs a look.

In the tests, the "-Start" from StopPending case no longer works as a plain theory row, because the fake status file has to move to Stopped partway through. I give it its own fact. It writes StopPending, flips the file to Stopped after a delay, and checks that the exit code is 0, that the output shows OnEntry: StopPending and OnExit: Running, and that the file ends as Running. The unknown-service theory now expects exit code 1 instead of 0.